When appending lines to a file fails partway through, for example because a write throws, the file handle can stay open. The next write to the same file may then fail or lose data. The file should always be released, whether or not the write succeeds.

The method currently builds a StreamWriter over a FileStream opened with FileMode.Append. It writes each string in lst and then calls Flush and Close at the end. All of this sits in a try block whose catch handles Exception. If WriteLine or Flush throws, control jumps to the catch and Close is never reached. The writer and the underlying FileStream stay open until the garbage collector finalizes them, and meanwhile later appends to fileName can hit a sharing violation.

I am wrapping the writer in a using block so it is disposed on every path, which also disposes the FileStream it owns. I could put Close in a finally instead, but using is the idiomatic form and handles the null case. I am keeping the explicit Flush and Close inside the block: they are harmless alongside Dispose, and the success path behaves the same. Whatever the catch does with ex and ret stays as it is. A test should force a failure partway through the write and then check that the file can be opened again straight away.